NavTargetDetector throws when the chosen target is null at the point where it assigns the query target. A null target should clear the query's current target instead of crashing. That way a detector that finds nothing simply ends up with no target.

Right now the detector compares the distance scores of the current target and the candidate. It returns early only when the new score is strictly greater, so a tie replaces the current target. After that it assigns this.Query.Target = target.gameObject with no check. The existing comment already says a null target is not checked there, so a null reaching that line throws. A null target skips the score comparison block, so it falls straight through to the assignment. I want that path to mean "clear the target", not to fail.

I could return early on null, but then a stale target would stay in place. Assigning null fits better with "nothing detected". So I guard only the dereference and keep the tie rule and the score comparison as they are. I also update the comment to match. A test should pin down that a null target leaves Query.Target null without an exception, and that ties still replace the current target.